When a summon is replaced by a later summon of the same card, the board loses track of the newer one. The old object is removed and cleaned up, and after that the lookup by card instance id no longer finds the newer summon, even though it is still on the board. The lookup should keep pointing at the newer object. Cleaning up a stale object must not erase data that belongs to its replacement.

In the cleanup loop of BoardSynchronizedState, each queued fight object is taken out of its per-type list (m_summons or m_aoes). Its card instance id is then dropped from m_statesByCardInstanceId, and last it leaves m_fightObjects by id. The card-instance removal is unconditional. If a second summon with the same cardInstanceId is added before the first is cleaned up, the map entry probably already points at the newer object, and removing by key deletes that entry. The list and id-map removals are keyed by the object or by its own unique id, so they don't have this problem.

The fix is to remove the card-instance entry only when it still maps to the object being cleaned up. I'll use TryGetValue and a reference comparison. The AoE branch has the same shape, so it gets the same guard. Missing or duplicate queue entries still pass without error, because a failed TryGetValue just skips the removal. A test should add two summons sharing card instance 5, remove and clean up the first, and then assert that GetFightObjectWithCardInstanceId(5) returns the same instance as the second summon.